Mail given to a player through the user state's AddMail call arrives with its rewards recorded as already delivered, so the mail UI shows nothing left to claim. Mail sent this way should carry its rewards as pending and claimable, just as a gift from the server does. This matters because AddMail is the normal way to grant rewards by mail, and right now those rewards are effectively lost.

The test currently builds its claimable "Gift" mail with a private AddMail helper. That helper writes a raw MailRow with the reward JSON in the parcelInput position, following the wire order templateMsg, customMsg, parcelOutput, creationTime, parcelInput, customMsgTitle, expireTime. The "Delivered" mail, whose message says the parcel is already given, is made with user.AddMail. So UserState.AddMail probably serialises the parcel list into parcelOutput, which means the rewards count as already paid out. That is the bug: callers expect AddMail to send rewards the player still has to collect.

I'll change UserState.AddMail so the reward list goes into parcelInput, in the same {"Data":[[type,id,count],...]} shape the helper uses. Once that is done, the test helper only repeats what AddMail does and can go. The test then makes the Gift mail through user.AddMail, keeping the three entries, including the two SpiderManPeterParker card entries, so that merging or ordering of repeated cards stays covered. The Delivered mail has to be written as a raw row with its JSON in the parcelOutput position and null parcelInput, with the wire-order comment kept next to it. The test should pin down that only the Gift mail's rewards come through as claimable and the delivered one's do not. Other callers of AddMail may depend on the old behaviour and still need a look.